The script runner crashes when a command has a malformed number. For example, "drag List/9 -100 zero" or "wait x" throws a parse exception and the rest of the run is aborted. A bad number should be treated like any other bad argument: the command prints "not a number: <text>" to the output and stops there. That gives script authors a readable error instead of a crash.

Right now the static `Number` helper calls `float.Parse` with the invariant culture, so any non-numeric text throws. In "drag", `Point` is already checked and `parts.Length` must be 3, but the two offsets are parsed inline, with no check, inside the `Vector3` constructor. "wait" passes `Number(rest)` straight into the frame count. Other bad input already gets a written message and an early return, for example an unknown key. Number parsing should do the same. I'll make `Number` an instance method that uses `float.TryParse` with `NumberStyles.Float`, because it needs `output` to write "not a number: " followed by the text, and it returns a bool with an out value. `NumberStyles.Float` still accepts signs and decimals, so "-100" keeps working.

In "drag" I'll check both numbers before `Point`. That way a bad offset returns before `mouse` is reassigned or `Frame(true)` runs, so no half-finished drag happens. "wait" returns early on failure. A test should run "drag List/9 -100 zero" and then "wait x" in one call, and assert that both "not a number: zero" and "not a number: x" appear. Running them together also shows that the first failure doesn't abort the runner, so the second command is still reached.